The chat-log parsing, filtering and colouring code uses bare numbers everywhere for chat categories (0 to 5, plus 6 for keyword hits in the flowing display), keyword match mode (or/and) and keyword lock (off/on). Nothing says that 3 means party-quest chat or that 1 means "and". This makes the filter switches and colour switches hard to read and easy to get wrong when categories are edited. Please replace these numbers with the descriptive names that the info classes use. Parsing, filtering, colouring and keyword settings must behave exactly as they do now.

Right now the log reader scans each line for the ChatType markers in a fixed order: TYPE_A, then F, G, Q and P. It sets an int `type` to 0 through 4 for the first marker it finds, and to 5 when none is found. The same integers are then read by two switches. One picks a `flowChatState` flag and the other picks a `listChatState` flag. Further on, three colour switches pick a foreground brush. Two of them switch on `_listInfo.type` and one on `_flowingInfo.type`, and the flowing one also has a case 6 that uses the K brush. The keyword filter compares `keyInfo.lockType` with 1 and `keyInfo.keyType` with 0 or 1. The handler that builds a KeyInfo from the two checkboxes writes those same raw values.

The problem is purely one of meaning. The mapping from number to category lives only in the order of the if/else chain. Every switch repeats that mapping from memory, so a reader cannot tell that `lockType == 1` means "on" without finding the checkbox handler. A change to one place that misses another would go unnoticed, because everything is just int.

I will replace each literal with a named constant on the class that owns the field. The parser's `type` uses LogInfo's TYPE_A through TYPE_W. The list colouring uses ListInfo's, the flowing colouring uses FlowingInfo's (including TYPE_K), and the key logic uses KeyInfo's KEYTYPE_OR/KEYTYPE_AND and LOCKTYPE_OFF/LOCKTYPE_ON. I could move to a single C# enum instead. But the fields are probably plain ints stored in several classes and possibly persisted, so an enum would ripple into their declarations and any serialization. Named constants keep the storage type and make this a pure readability change confined to this file.

The constants have to be compile-time `const` values, because they appear as `case` labels. I need to check that each class declares them that way. More importantly, their values must match the literals they replace: A=0, F=1, G=2, Q=3, P=4, W=5 and K=6, OR=0 and AND=1, OFF=0 and ON=1. The value parsed into `type` from the LogInfo constants presumably ends up in ListInfo and FlowingInfo entries, which are then switched on with those classes' own constants. So the three sets must agree with each other, not only with the old numbers. If they drift apart, a line would silently get the wrong colour or filter flag. The `default` branches stay unchanged: the typeA flag for filtering, and whatever the colour switches already fall back to.

Apart from checking those declarations, nothing else in this file needs to change. The ChatType marker lookups, the order of the if/else chain, and the plusString matching logic all stay as they are. I should search the project for other spots that still compare these fields with bare numbers, because leaving some would defeat the purpose. That search still needs to be done.

A test should cover behaviour rather than names. A line containing each ChatType marker should produce the matching category. A line with no marker should produce the W category. Each category should be allowed or blocked according to its own flow and list flags. Each category should get its own brush, and a keyword hit in the flowing display should get the K brush. The checkbox handler should produce the "and" key type with the LightCoral background when checked, and "or" with LightSkyBlue otherwise. A locked key should still set the lock flag in the filter, and an "or" key should still stop scanning at the first full match.